After a game ends, the high score board opens with its difficulty dropdown showing a stale value instead of the difficulty of the game just played (e.g. Hard). Options that have no saved key should always reflect the game's current setting, unless a pending menu choice awaits Apply.

Today Value just returns currentValue. That field is filled once, probably when the holder initializes through InitParameters, and then stays put. An option with an empty options_key isn't stored anywhere of its own. It only mirrors game state, such as the difficulty the high score dropdown lists. So when the game changes that state later, the menu keeps showing the old value. The end-of-game test should pin this: after closing the unlock menu, the score screen's dropdownDifficulty must read "Hard".

Rather than hunting down every place that changes the game's value and pushing updates into the holder, I'll make the getter re-read on access for keyless options. It calls InitParameters and resets currentValue and appliedValue to defaultValue. One edge case matters. With applyManually, a choice the user made but hasn't applied yet shows up as currentValue differing from appliedValue, and that must not be overwritten. So I refresh only when applyManually is off or the two values are equal. I still need to check that InitParameters is cheap and has no side effects, since it now runs on every read of a keyless option's Value unless a choice waits for Apply.